The star progress bar layout in UI_TimerController computes the pixel widths of the star sections into two local variables whose names do not match what they hold. One is called "Total" but holds only the bronze-to-silver span that sizes star 1. The other is called "Gold" but holds the silver-to-gold span that sizes star 2. Anyone reading or tuning the bar layout is likely to misread which section each value drives. The names should say which span each value is, and the bar must render exactly as it does today.

The layout code takes two score differences and scales each by TotalBarSize / TotalScore. The first is System.Math.Abs(SilverScore - BronzeScore) and is stored in TotalHoriPixelSize. It sets the width of all four Star1 sections (dark, green, yellow, red) and offsets Star2_SectionHolder from Star1_SectionHolder, plus a 2 px gap. The second is System.Math.Abs(GoldScore - SilverScore) and is stored in GoldHoriPixelSize. It sets the three Star2 section widths and offsets Star3_SectionHolder from Star2_SectionHolder. Star 3's dark and green sections get whatever of TotalBarSize is left after both.

The trouble is only in the names. "Total" suggests the whole bar or the overall score, when the value is the bronze band. "Gold" suggests the gold threshold or the third star, when the value is the silver band and feeds star 2. The comment just above already explains the layout in these terms: star 1 gets 15000/60000*300 = 75 px, star 2 also 75 px, star 3 the remaining 150 px. The variable names contradict that explanation.

I'm renaming them to BronzeHoriPixelSize and SilverHoriPixelSize. Each name then gives the lower threshold of its band, so it lines up with the star it sizes. I considered names built around star numbers instead, such as Star1Width. But the values are derived from the medal thresholds, and tying the names to those matches how the computation reads. Every use of the two locals in this block has to change together: the four Star1 widths, the Star2 holder offset, the three Star2 widths, both Star3 remainder expressions, and the Star3 holder offset. Both are plain locals, so nothing outside this method should refer to them, though a quick search for the old names is worth doing. The code after this block reads widths back from the sections rather than using these locals, so it should not need to change.

There is no behaviour change. The arithmetic, the Abs calls, the (int) truncation, the 2 px gaps and the remainder given to star 3 all stay exactly as they are. The existing requirement that TotalScore be non-zero also stays unchanged. If there is a test, it should check that with Bronze 10000, Silver 25000, Gold 40000, TotalScore 60000 and a 300 px bar, the Star1 and Star2 widths come out at 75 and the Star3 widths at 150. It should also check that the holder x positions stay offset by width plus 2.